The PlayerStatType members have been renamed: AttackDamage is now Damage, CriticalRate is now CriticalOdd, and MaxHolding is now MaxBullet, with several others renamed as well. The code that builds default player stats still uses the old names, so the project no longer compiles. It needs to follow the new naming so builds work again.

Right now the default-stat builder reads a row from the player default table and adds five PlayerStatDecorator entries: Health, Speed, AttackDamage, CriticalRate and CriticalDamage. Then it wraps them in a PlayerStatModel for the given difficulty. The enum has been renamed, so AttackDamage and CriticalRate no longer resolve. The fix is a one-to-one rename to Damage and CriticalOdd. Health, Speed and CriticalDamage keep their names. The row fields stay the same as well, including the oddly spelled DefaultPlayer_Atack, which still matches the table row class.

I am not adding aliases or obsolete enum members, because the item factory and the weapon stat builder are switching to the new names too. Keeping both sets would only invite drift. Other code that uses PlayerStatType, such as stat lookups, UI and serialized enum values, still needs a look. If enum values are saved by name or index anywhere, the rename could quietly change behaviour. A test should check that the default model has the five expected types holding the row's values.